After planning a project, the inverter rows in the bill of materials show the price copied during planning (0 EUR) and not the price from the offer data. The right price only appears once the project is saved and reopened. The inverter rows should carry the current offer-data price as soon as the bill of materials is computed.

When the bill of materials is built per combination, the inverter is listed per circuit only if the inverter package does not already contain one. That row takes the Wechselrichter object straight from p_Kombination.getVerschaltungen(False)(lVerschaltungsIndex). Its Preis is whatever planning copied into it. That value is stale: the test comment calls it 0 EUR. When a project is opened, the price probably comes from the database, which is why save-and-reopen fixes it. So before adding the row I look up the inverter with ModPVscout.getWechselrichterAusDB(Artikelnummer) and copy its Preis onto the circuit's inverter.

I update the existing object and do not build a new article for the row, so the circuit keeps its own instance and everything else on it stays the same. I guard two cases: the circuit having no inverter, and the article number not being in the database. In either case the price stays as it is. A test should plan up to cabling at licence level 5, where offer-data prices apply. It then sets 1600 EUR in Database_DbPreise for each inverter, reloads the databases, and asserts that every inverter row of the bill of materials shows 1600. Afterwards it restores the licence and prices and reloads the inverter database.